Our menu tests cover mouse clicks but not gamepad or keyboard navigation. Players using a joystick need the vertical axis to move focus between settings buttons. The quit confirmation should open with "No" focused, so moving right and pressing Submit confirms it. Cancel should close a screen like About Us. We want a test that guards this behaviour against regressions.

The test class drives the game with Do() command strings such as "press", "click" and "wait", and checks visible UI through Active(). Nothing yet covers controller-style input, so I am adding one Fact that uses "axis" commands and the Submit and Cancel buttons. I check focus through EventSystem.current.currentSelectedGameObject, so the file needs the UnityEngine.EventSystems import. I am asserting on the actual selected object name rather than on some derived state, because focus is what a gamepad player experiences.

The scenario runs in order. From Settings, I open the controller tab and push the vertical axis once, which should land on soundBtn. Then I close, open AboutUs, and press Cancel, after which UIAboutUs should be gone. Next I press Quit, which should select confirmBtnNo by default. A horizontal push followed by Submit should then confirm and return to UIMainMenu. I reset each axis to 0 after pushing it, so one push counts as one move. The waits give the screens time to transition. I still need to check that the harness supports "axis" and that these object names match.